In ChallengeLevelCompleted, the best-time comparison keeps its "minutes are equal" result in a local named `b`. The name hides its meaning and makes the record-time logic harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The comparison first resets needWaitToContinueChallenge to false. It then sets a local boolean `b` according to whether timePlayingInMinutes equals challengeData.bestTimeMinutes on ChallengeController.instance. When that holds, it goes on to check whether timePlayingInSeconds is below bestTimeSeconds. The comment above says minutes decide first, seconds only break ties, and an equal total is not a record. The one-letter name makes a reader trace the assignments to learn that `b` means "the minutes match". Renaming it to sameMinutes lets the `if` read the same way the comment does.

I am keeping this to a pure rename and leaving the if/else structure alone. That structure could be collapsed into a direct assignment of the equality, but doing so would widen the change beyond readability. The variable is local, so nothing outside this method refers to it, and no other file needs to change. No new behavior comes in. Any existing tests on record detection should pass unchanged, especially the equal-time case, which must still not count as a record.